The generated mapping classes for the Excel export refer to a runtime namespace called Dalnezo: their using directives, the TraceProvider base class, and the fully qualified CoreTypes conversion calls. The mapping runtime the project builds against is probably published under Altova, so these references do not resolve and the XmlToDataSet mapping code cannot build. Every reference should point at the Altova runtime so the project compiles again. The values written to the sheet, such as TotAmtDisallUs37, TaxAmtOnProfits, WTAmt and the other disallowance amounts, must stay exactly as they are today.

In this part of MappingMapToExcel_file_4, the class derives from Dalnezo.TraceProvider. It imports Dalnezo.Mapforce and Dalnezo.Functions, which supply the unqualified IMFNode and Core. Each sequence enumerator computes its amount through a long chain of Dalnezo.CoreTypes calls. That chain is NodeToString, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble, DoubleToString. It runs over the element reached under PARTA_OI and then AmtDisallUs37 or AmtDisallUs40 in the master namespace. The logic is fine. The problem is the namespace name: the runtime types these calls need live under Altova, so none of the Dalnezo names bind.

The fix is a straight rename from Dalnezo to Altova everywhere it occurs. That covers the two using directives, the base class, and every fully qualified CoreTypes call inside the current assignments for TotAmtDisallUs37, NonCompChapXVIIBAmt, TaxAmtOnProfits, WTAmt, IntSalBonPartner and OthDisallow. I keep each call and its order exactly as it is. The comments above those assignments explain why the order matters: "1234.00" goes through each step as 1234, and the unsigned step means the value must not be negative. Reordering or simplifying the chain would change the output, and that is not what this fix is about.

The code itself suggests a lighter option: keep the Dalnezo text and add a namespace alias so that Dalnezo means Altova. I am rejecting it. Using directives do not see aliases declared next to them, so "using Dalnezo.Mapforce" would still fail. The alias would also have to be repeated in every generated file. It would leave a name in the code that matches nothing the project links against, which confuses the next reader. A plain rename is mechanical, easy to check, and leaves nothing misleading behind.

MappingMapToExcel_file_4 is a partial class. At least one other part, the one holding seq2396_filter, also declares the TraceProvider base class and uses Dalnezo.CoreTypes. If the parts disagree on the base class the compiler rejects the type, so every part has to move together. The same applies to MappingMapToExcel_file_5 and MappingMapToExcel_file_6. Those files use the fully qualified form more heavily: Dalnezo.Mapforce.IMFNode, Dalnezo.Types.QName, Dalnezo.Functions.Core.CreateAttribute, and MFEnumerator.Dispose. They also carry their own using directives. After the edit I still need to search the whole project for any leftover Dalnezo, whether in code, project references or a config file.

The edge cases are about keeping behaviour, not adding any. The namespace URIs passed to CreateQName differ between files: "master" here and "Corpmaster" elsewhere. They are data, not code references, and must not be touched by a broad search-and-replace. The string literals in CreateQName and Box("n") likewise stay as they are. An absent element or a negative amount behaves however the runtime's First, FilterElements and DecimalToULong handle it. The rename must not change that.

A test should first pin down that the project builds with no Dalnezo reference left. It should then run the mapping on a sample ITR document with known amounts under PARTA_OI. A value like "1234.00" in TotAmtDisallUs37 should still produce "1234" in the output cell, and a fractional amount should still come out as whole-number text. The cell order of attribute node, "n" attribute, then amount text should also be checked against the file_5 and file_6 sequences, so it is clear that nothing moved beyond the namespace.